The map form's duplicate-location check does not match the objects it queries: it reads Lon and Lat members from the items in iObjsXY, and the code probably no longer builds. Points that share a spot with an "Invert" object should again be flagged with Multi = 2.

For each row, the loop builds two queries over iObjsXY. One finds every object at the same position. The other also requires Family = "Invert". If the second query has any results, the row's "Multi" column is set to 2. Both queries read xO.Lon/xO.Lat and xI.Lon/xI.Lat. The element type of iObjsXY probably exposes its coordinates as X and Y instead, so these member accesses do not resolve. Similar member-name and ambiguity fixes are needed in other forms to get a clean build.

I'll compare X with iLon and Y with iLat and keep the rest as it is. The comment about exact Double comparison stays true, so points a rounding step apart still count as separate spots. I still need to confirm that X is longitude and Y is latitude in that type, not the other way round. A test should show that a row whose coordinates match an "Invert" object gets Multi = 2, and that a row matching only non-Invert objects does not.